The managed spherical harmonic wrappers (SphericalHarmonic, SphericalHarmonic1, SphericalHarmonic2) and TransverseMercator cannot be built from plain .NET data. A caller who has coefficient arrays, a maximum degree, an equatorial radius and a normalization has no way to get a working object to evaluate HarmonicSum on or read Coefficients() from. The same applies to TransverseMercator with a, f and k0. Callers should be able to construct each of these from managed arrays and numbers and read the data back. Disposing an object twice must release its native memory only once.

Today the helper module works on a native vector type with the opaque name std.gu. It releases such vectors through an equally opaque bra, and it can only append a value to a vector through SetNodeValue, which calls cnz. Nothing in the module turns a managed double[] into one of these vectors, and nothing lays out the native spherical harmonic object. That object is a run of GeographicLib.SphericalEngine.coeff records followed by a double a and an int norm. Without that, none of the harmonic wrappers can have a public constructor. I am going to rename the type to std.DoubleVector so the code reads as what it is. I will also route destruction through a DestroyVector name, and change every signature that mentions the type, including PassThroughGu, CopyPointer and NoOpDoubleRange.

For construction I want one shared builder instead of three hand-written ones, because the three classes differ only in how many coefficient sets they hold. CreateHarmonic takes C and S pointer tables, a, norm and a params list of (C, S, N) tuples. For each set it builds a C vector and an S vector, records them in the tables and fills a coeff with N, nmx and mmx all equal to that set's N. The coeff's C and S point at each vector's first element. After the records it writes a and then norm. The allocation is sets.Length times sizeof(coeff) plus 16. SphericalHarmonic1 and SphericalHarmonic2 then free 80 and 112 bytes, which matches two and three 32-byte records plus the tail. CreateVector allocates 24 bytes, zeroes the vector, and pushes the values one at a time through SetNodeValue. That reuses the existing growth path and avoids writing a second one.

Release has to mirror this. DestroyVectorTable destroys each vector in a table through DestroyGuNodeWithDelete with flag 1, which also deletes the 24-byte vector, and then deletes the table itself. The FreeNative methods of the multi-set classes null their pointers after freeing, so a second Dispose does nothing. The single-set SphericalHarmonic keeps its vectors directly in m_C and m_S, and its existing FreeNative probably still needs a look to confirm it handles those. TransverseMercator gets a constructor that stores a, f and k0. SphericalCoefficients gets an internal constructor that copies Csize and Ssize doubles out of a native coeff.

Edge cases: an empty S array with N = 0 leaves a vector that was zeroed and never grown, so its first pointer is probably null. The copy in SphericalCoefficients is only safe if Ssize(0, 0) is zero, so that needs checking. Passing the same arrays for several sets has to give independent vectors, and it does, because each set is copied.

Separately, the precision search calls cps(prec), whose meaning is unclear. I would rather compute the resolution where it is read. A new GeorefResolution returns 15 for a negative precision and 1 at precision 0. It returns a minute at 1 and 2, then divides by ten for each step above 2, and treats anything above 11 as 11. The loop keeps skipping prec 1 and still falls back to 11.

The tests should pin down several things. HarmonicSum on a degree-2 set must equal the closed form for FULL normalization, and the SCHMIDT value must divide degree n by sqrt(2n + 1). Coefficients() must report degree and orders and index the C and S values correctly, including values for out-of-range degrees. For SphericalHarmonic1 and SphericalHarmonic2 it must show the first set. TransverseMercator must report the equatorial radius it was given. Each object must survive being disposed twice.